Every user created through self-registration gets the same fixed password, "team". Each self-registered account should get its own unpredictable password, so the accounts stop sharing one known value. Login for these users must keep working as it does today.

Today, when a credential has no matching user, the provider builds a new User from credential.Username and calls SetPassword with the literal "team". After that it sets credential.Password to "team" as well. A comment there says the login mechanism later disregards this value, but it still has to be set. So the one literal does two jobs, and whatever replaces it has to give both places the same value. I generate the password once, keep it in a local, and pass it to both SetPassword and credential.Password.

For the value itself I use a small static helper. It fills 24 bytes from RNGCryptoServiceProvider and Base64-encodes them. Twenty-four bytes is a multiple of three, so the string has no padding, though it can contain '+' and '/'. I still need to check whether SetPassword enforces any character or length rules that would reject that, and whether the file already imports System.Security.Cryptography. A test should confirm two things. Two self-registrations should end up with different passwords. The credential's password should equal the one set on the new user, so login still goes through.